Attack directions for squadrons in the fighting zone come out skewed. The random horizontal and vertical variations are applied around axes that depend on the current attack direction, so offsets don't read as yaw and pitch and can drift unpredictably. Variation should behave as consistent yaw and pitch.

Here in BattleSquadronFightingZone, hAngle and vAngle are random values scaled by the multiplier. Each is turned into a rotation and post-multiplied onto newAttackDirectionRotation. Right now hRotation uses axisAttachDirection and vRotation uses rotationAxis, and both vectors probably come from the attack direction itself. The trouble is that post-multiplying already applies a rotation in the local frame of newAttackDirectionRotation. Feeding it an axis that is itself derived from the direction interprets that axis twice, so the result is a tilted, unpredictable spin instead of a clean yaw or pitch.

Since composition is already local, Vector3.up and Vector3.right are the right local yaw and pitch axes. I'm keeping the multiplication order, hRotation then vRotation, and leaving the angle ranges alone. axisAttachDirection and rotationAxis may no longer be needed here, so that code deserves a look. A test should check two things. With a zero vAngle, the resulting forward should stay in the local horizontal plane relative to the base orientation. With a zero hAngle, it should pitch only around the local right axis.